The electronic invoice XML carries wrong values. Its access key embeds the customer's RUC where the issuer's RUC belongs. The IVA total block takes its taxable base from the zero-rate subtotal. Every detail line reports the whole invoice total as its own price without tax and taxable base. The tax authority checks these fields, so such documents are wrong or get rejected. The generated XML should carry the issuer's RUC, the taxed subtotal as the IVA base, and each line's own amounts. A test should cover this.

Today the XML generator passes FacturaCliente.Ruc into ClaveAcceso, in both the test-environment and production-environment branches. It fills the header totalImpuesto baseImponible from ComprobantevSubtotal0. In the detail loop it uses GetXml.ComprobantevTotal for precioTotalSinImpuesto and for the per-line baseImponible. The fix in the generator is to use emisor.Ruc, ComprobantevSubtotal12 and item.SubTotal. For the taxed lines I should check whether the other branch of the loop has the same problem.

I want the existing invoice test to exercise the real generator end to end. It already saves an invoice with subtotals 20 and 5.5, IVA 3 and total 28.5, so I call GetXmlFacturaAsync on that saved document and parse the result. The generator probably finds the issuer through the user linked to the customer's persona. So inside the existing context I set that persona's IdUsuario to 801 and save, which should make the issuer resolve to the company with RUC 0990000701001.

The access key begins with the ddMMyyyy date (8 characters) and the two-character document type. That puts the RUC at offset 10 with length 13, and the test asserts on exactly that substring. Decimal text can come out as "20.00" or "20", so a small helper parses each value invariantly and formats it before comparing. The test then checks the IVA base of 20 and both detail lines. The taxed line should read price 20, percentage code 4, rate 15, base 20 and value 3. The zero-rate line should read 5.5, 0, 0, 5.5 and 0. I also assert that GetXmlFacturaManualAsync returns null for id 0, so a missing document stays a null result.